Page breaks in the paginated item list go wrong after the second page. The first page breaks correctly at 15 items, but later pages don't each get a full 21 items, so breaks fall in the wrong places. Every page after the first should hold 21 items, counted from the start of that page.

The loop over container1 keeps a running itemsNumber and picks itemsPerPage as 15 until isSecondPage flips, then 21. When a break fires, itemsNumber is set back to 0, but only inside the branch that flips isSecondPage, so it resets just once. After that the counter keeps growing across pages, and restItems, which is itemsNumber % itemsPerPage, is computed on that running total. The comment even describes breaks at 21, 42 and so on. Any logic that relies on the count being relative to the current page probably gets it wrong from the third page onward.

The fix is to move the reset out of the flip branch, so every break sets the counter to 0 and the later increment starts the new page at 1, the same as on the first page. The flag still flips only once. Both comments need updating to say every break resets the counter. A test should build a list long enough for at least three pages and check that IsPageBreak lands after 15 items and then after every further 21.